The treatment editor's save, import and open steps can only be driven from inside the concrete view. Code working through the treatment view abstraction can set the patient, practice and technician but cannot read them back. It also cannot reach the job date, notes, connectors, die descriptions, tooth-arc preview or owning window. That logic should work against the abstraction so it can be moved out of the view and tested with a fake view.

Today ITreatmentView exposes Patient, Practice and Technician as write-only properties. Beyond that it offers only the dialog-hosting member and a few events, such as DieDescriptionChanged. A presenter that saves a job needs more from the view. It has to read back who the job is for, the date and the notes, and push the tray number in. It must ask whether a tooth's mesial connector is set and fetch a die's description by id. It has to write the tooth-arc preview beside the project file, get the owner window for message boxes, and check that the chosen die ids fit the die plate. I could cast to the concrete WPF view, but that ties the controller to the control and rules out a fake in tests. So I widen the interface and keep write-only access only where reading back is not needed, as with TrayNo.

SaveToothArcToFile takes a path without an extension. The caller probably builds it from the base name plus TreatmentPreviewPostfix, and the view picks the image format. Every implementer must gain the new members, including the real view and any test doubles. IsToothIdsFitsMultidie takes a List<int>, so the file needs System.Collections.Generic. Tests should use a fake view to check that an unset connector or a die id off the plate makes saving fail. They should also check that die descriptions are read by die id, and that the preview path is built from the base name plus the postfix.